The helper class that builds the shared mini-game scene pieces has an opaque name, `MiniA`. The pieces are the loader back to the main scene, the pause buttons, the end screen and the double-coins offer. Readers cannot tell what it is for. Give it a name that says it holds the shared mini-game parts, and update every scene builder that uses it.

Every mini-game scene builder inside the partial `Scenes` class calls into a nested static class `MiniA`. This scene calls `Loader`, `PauseButtons`, `EndScreen` and the `EndParts` type. Other scenes also call `Pause` and `Offer` on it. The comment above the class already says what it holds: the things the mini-game scenes share. The name says none of that, so I am renaming it to `MiniGameParts` so call sites read on their own.

This is a pure rename. The method signatures, arguments and behaviour stay the same. Because the class is nested and private to `Scenes`, the only references should be inside these partial files. I still need to search the rest of the project for any stray `MiniA` before building. That includes `EndParts`, which is used as a qualified type name, and the local `Offer` wrapper in the Clash scene that forwards to it. Nothing new needs a test. The check is that the project compiles and the scenes still build the same objects.